PasswordSetControl exposes its MaxLength dependency property through a static field with a misspelled name, MaxLegthProperty. It should be spelled correctly so the field matches the registered "MaxLength" name and WPF naming conventions. Behaviour and the default of 32 must not change.

PasswordSetControl registers a dependency property under the name "MaxLength", with type int and a default of 32. The static field that holds it is called MaxLegthProperty, and the MaxLength wrapper reads and writes through that field. WPF expects the field to be named after the registered property plus "Property". The typo does not break ordinary bindings, which resolve by the registered name. It does confuse readers, and it probably confuses tools that look the field up by convention. The fix is to rename the field to MaxLengthProperty. The registration string, the type, the owner and the metadata default stay as they are.

I also update the getter and setter in the wrapper to use the new field name. Any other code that references PasswordSetControl.MaxLegthProperty by name, in C# or XAML, still needs a search, because those references would fail to compile. This fits the wider cleanup of misspelled and awkward identifiers elsewhere. A test should check that the default value is still 32 and that a set followed by a get on MaxLength round-trips.